Many of the shell-driven tests in Ops.Tests read the posted checks on their own by building the path to Output/Checks.json under ShellSession.Folder and reading the file. Some do this inline. The payment tests and TeamCheckTests each have their own private helper that does the same. As a result, the location and format of the posted-checks file are known in many places, so any change to where checks are posted means editing every test class. The tests should get the posted checks from one shared place on the shell session, with each assertion behaving exactly as it does now.

Right now the payment test class has a private static Posted() method that returns File.ReadAllText(Path.Combine(ShellSession.Folder, "Output", "Checks.json")). Its cash, euro cash, deposit refund, card authorise and card finalise tests call it and then look for strings like "\"Due\": 0.00," and "\"Payment\": 12.25,". TeamCheckTests has the same body under the name PostedChecks(). At least ten other test classes build that path inline with the same expression. The only reason each of those files imports System.IO is to read that file.

The real problem is that the knowledge is scattered. The "Output" subfolder and the "Checks.json" name, both relative to ShellSession.Folder, are written out again in every file. One choice would be to keep the private helpers and make the inline readers use them, but the helpers are private to their own classes and carry different names, so that only reshapes the duplication. ShellSession already owns Folder and the shared assertions such as AssertAllSucceeded, so the reader belongs there as a public static ShellSession.PostedChecks() that returns the file text. I'll use the name PostedChecks because TeamCheckTests already uses it.

In this file I'll remove Posted() and change every call to ShellSession.PostedChecks(), including the deposit refund test that passes it straight into Assert.Contains. Once that's done the file uses nothing from System.IO, so the using directive can go, while the System using stays. I'll do the same in TeamCheckTests and in each class that reads the file inline, and drop their System.IO imports as long as nothing else there needs it. The helper has to read the file when it is called, not cache it, because each test reads the output after running its own shell session. It also has to return the raw text unchanged, since the assertions rely on exact JSON formatting such as "\"Tax\": 0.0" and Regex.Matches counts of "\"CheckNumber\": 1,".

No new test is needed. The existing assertions already check the behaviour, and the point is that they still pass unchanged and read the same file. If the helper pointed at the wrong path, every one of them would fail right away, which makes them a good check on the move itself.